Btrieve objects that are opened and then dropped without btClose keep their file open and hold on to their slot forever, so the slot table only grows and engine handles leak. A dropped object should give its slot back when it is collected. An object that was closed and collected later must not close a file that another object now holds in its old slot.

Today a slot is marked Allocated when AllocateThreadIndex hands it out, and it is cleared only when btClose clears the buffers. Nothing frees the slot of an object that is simply dropped, so its file stays open in the engine and its slot is never reused. The plan is to give the Btrieve class a finalizer that closes the slot's file through the engine and frees the slot. The danger is a closed object. After btClose its slot is free and may go to a new object, and when the old object is finalized later it would close the new owner's file. So each slot records its owner as a WeakReference that tracks resurrection, which keeps Target readable during finalization. The release then does nothing unless that owner is the object being finalized. Comparing only the index, or relying on IsOpen, cannot tell the old holder from the new one, so neither is enough. AllocateThreadIndex therefore takes the owner, and every caller needs a look to pass it.

The test pins down both halves. A helper that is not inlined opens and closes an object and parks it in a list, so only that list keeps it alive. A second object then opens and must get the same slot. After the list is cleared, many throwaway objects open another file and are never closed, which probably causes collections and finalizers to run. The kept object must still read its first record, with Id 10, and then close normally.